The text speed and skip-text choices made in the main menu options need to carry into the day, and the pause menu's options screen needs to let the player change them mid-game. Today the in-game options screen is not fully wired, so changes there may not take or be saved. In-game changes must apply to the dialogue at once and persist to the settings file.

The scene table builds the in-game options panel as bare rows. It has no button panel component and no list of rows. Text rows get only a value label, and slider rows get only a slider. It also builds Language, FullScreen and Resolution rows, although those are only meant to be changed from the main menu. The options code probably walks `optionButtonPanel.buttonList` and touches `sliderValue` on every row for navigation and refresh. With no panel, and no slider on text rows, the pause menu's options likely break before the dialogue manager or the saved settings see a change. So I add a `TG_OptionsButtonPanel` and register each row in its `buttonList`. Every row gets a slider, left inactive on text rows, and text rows keep their label. I drop the three main-menu-only rows and set their fields through `Empty`. That seems cleaner than null-checking every consumer.

The test should pin the whole path. It sets text speed and skip-text in the main menu, then starts a day and checks that the dialogue manager runs at FAST with skip-all on. Then it opens the pause menu's options and uses the plus and minus controls, pressing Space between them. It expects the labels to read "Normal" and "Read" and the dialogue manager to switch to DEFAULT with skip off. After Escape it expects `SettingsData` on disk to hold the same two values.